Two UI tests, the Facebook-post author test and the schedule/calendar test, each repeat the same long preamble: launch the native app, open Event Hub's shared link, wait for its details, tap the details button, wait for the Facebook screen, then request a page by id. Only the page id differs. This duplication means any change to the install flow must be edited twice and invites drift. The tests should share one setup path that takes the page to open, with each test's own checks unchanged.

Right now both TappedFacebookPostOpensThatPostsAuthor and ScheduleMarksEventDaysAndAddsATappedEventToTheDeviceCalendar call Launch(native: true), wait for "Welcome to the city", start a browsable ActionView intent for the share link ending in ...000000000002, wait for "Programme, speakers", tap "details_button", wait for "Facebook", and then publish a NavigationRequest through the IMvxMessenger. The Facebook test targets page ...000000000204 and the schedule test targets ...000000000202. The middle of the Facebook test's preamble is probably the same intent start as the schedule test's, but I should confirm it matches before folding both into one path.

I plan to pull the sequence into a private helper in the test class that takes the page id string and ends by publishing the NavigationRequest. Each test then makes a single call and continues with its own assertions: the Facebook test waits for "Great keynote line-up", and the schedule test reads "@eventsCalendar" and looks for "March 2030". A plain helper keeps the steps obviously ordered and avoids changing which tests run. A theory or a shared fixture would not fit here, because the assertions after navigation are completely different and a fixture would launch the app even for tests that don't need Event Hub.

The helper ends right after the publish, so waiting for the target page stays each test's responsibility. That matters because the schedule test goes straight to the calendar screen rather than waiting on a text. Nothing outside this class needs to change. The tests themselves keep their exact behavior; running both should still pass with the same screens and assertions as before.